After cancelling the Import Theme dialog, cancelling the Open dialog, or trying to open a theme that fails to load, the project that is still open stops reacting to edits of its image files on disk. The image watcher should always end up running for whatever project is open once any of these actions finishes, whether it succeeded, was cancelled or failed.

The watcher is paused before anything that can change the project, but it is only turned back on when things go well. In the import handler, StartWatching runs only when ShowDialog returns true. In the open path it runs only when OpenProject reports success, and an exception is caught and ignored, which leaves the watcher off. The file dialog is probably paused beforehand too, but a cancel there never resumes it. The view model does the same thing with ImageWatcherEvent: it publishes false, then publishes true only if OpenProject succeeds. So any cancel or failure leaves the current project unwatched with no sign to the user.

I could add a matching restart to each failure branch. But the rule is simply to follow whatever project is open when the action ends, so I will restart after the dialog or the open call in every case, add an else branch for the cancelled file dialog, and always publish true in the view model. I am assuming a failed OpenProject leaves the old project loaded, and StartWatching must cope if no project is open; both need a check. Tests should confirm the watcher is running after a cancelled import, a cancelled open, an open that returns false, and an open that throws.